When a collection's hypervisor CPU or memory variable has no value, reading the virtual machine details fails, because a missing value is handed straight to integer parsing. An unset CPU or memory count should come back empty and leave the remaining details readable.

Today the code does int.Parse(cpuVariable.Value?.ToString()), and the same for memory. The null-conditional only moves the null into int.Parse, which throws ArgumentNullException. So one unset override breaks the whole details read for that collection, even though template and network already tolerate a null through ?.ToString(). I want to check the null first and assign null when the value is missing. That needs Cpu and Memory to be nullable ints on the details model, so the model's declarations need a look. Callers that assume a value is always there need a look as well.

I am keeping int.Parse for values that are present. TryParse would quietly hide a malformed number, and this change is only about missing values. A test should pin down a collection whose CPU and memory variables are null: reading the details should succeed, with Cpu and Memory null and the other fields still filled in.